The dog runs from a player who comes near the bowl but apparently never settles again. Once it is more than 10 units clear of the player it should calm down and go idle. The interaction test should cover that whole sequence, not just the start of the run.

Today the interaction test walks the player to the bowl, waits 2 seconds and checks only that the dog is in NPC_AI.AiState.Run. Nothing checks what happens next. My guess is that the dog never leaves Run, for two reasons. Entering Run probably calls a blanket CancelInvoke, which also clears the periodic state checks that changeState scheduled, so an idle stop check never fires. The run-away target also seems to put the dog's own y into the random offset, which skews the point. Both need a look in NPC_AI. The scene setup also has to give the dog an idle stop check against Run with a maxDistance of 10.

In the test I shorten the first wait to 1 second, so Run is still seen before the dog can calm down. I rename the test to describe the full behaviour. After 2 more seconds I assert that the dog is in Idle and that its distance to "Player" is greater than 10. The distance check proves it went idle because it got clear, not because something reset its state. The 2-second window depends on the run speed and the check frequency, so it may need tuning.